When a modified student has every optional subject removed, the upload sends nothing for that student. The server's subject set for them is left unchanged, so the cleared selection never takes effect. An emptied selection should reach the server and clear that student's subjects.

The upload splits SelectedOptionalSubjects on commas, drops empty entries, and trims and upper-cases each code. It then adds one row per subject to allStudents, each row carrying studentNumber, subjectCode and confirm = true. A student whose string is empty or null produces an empty list, so no row goes out at all. The server cannot tell "deselected everything" apart from "not part of this upload", which is the bug. The simplest signal that fits the existing row shape is a single row with subjectCode set to an empty string. A separate clear flag or a second request would change the payload format for no real gain.

Whether the server actually treats an empty code as "clear the set" still needs a look on its side. The comment above the loop should now describe the new behaviour. A test should check that a student with no subjects yields exactly one row with an empty code, and that students with subjects yield no empty row.